The test that starts the BRILERO program and sends it the exit notice only checks for a non-empty identity reply. It also requires the whole process to exit within 15 seconds. Now that the home screen runs channel panels, a program thread may keep the process alive after the window closes. The test should check a real BRILERO host identity and that the home screen closes.

Right now the started-program test connects to the remote command port and accepts any non-empty line as the identity. After that it finds the "#NETCF_AGL_BASE_"/"BRILERO" window, sends the exit notice via WM.COPYDATA, and asserts program.WaitForExit(15000). The startup now sets the channel manager to thermometer mode and initialises the SCPI application commands. The home screen also gains temperature and external channel panels driven by a timer. So a program thread can probably outlive the window, and App.Shuttingdown is what ends the process afterwards. Waiting for process exit therefore tests the wrong thing and can fail for reasons outside this notice.

I'll rename the test so it says "closes" rather than "ends". The identity check becomes Assert.StartsWith("BRILERO-HOST", identity), which proves the real command set answers and not just something on the port. The exit assertion becomes a WaitFor on FindWindow returning IntPtr.Zero, reusing the existing helper rather than adding a new timeout. I'll add a comment explaining why the process itself isn't awaited. The finally block still cleans up, and it still needs a look to confirm it kills a lingering process.